Resolution presets and saved settings misbehave in three ways. The "576i 4:3" preset sets 768×567 instead of 768×576. After a resolution is set from code, or a custom size is entered, the form can still treat a previously selected preset as the current one even though every preset is now unchecked. Loading settings can lose the saved landscape/portrait orientation, because a save made during the load overwrites it before it is read. The presets should give the sizes they name, the current-preset state should match the UI, and orientation should survive a load.

The preset table builds "576i 4:3" with new Size(768, 567). Since the label says 576i, the height should be 576. That one is a plain typo. In SetResolution and in the custom-size path, the code calls uncheckAll to clear every preset. It leaves latestRadioButton as it was, so the field probably still points at a button that is no longer checked. If the new size matches no preset, CheckRadioButtonByResolution may never set the field, and later code relying on it would act on the stale preset. I will clear latestRadioButton right after each uncheckAll. That way, only a preset that is actually checked again can set it.

SaveToXML always writes islandscape. The comment there explains that while ignoreResEvent is set, as during SetResolution inside LoadFromXML, a save is raised before LoadFromXML reads its remaining keys. So the orientation written at that moment is the form's current orientation, not the loaded one, and it replaces the value LoadFromXML is about to read. The guard already exists for custommm, custompixels and parentabindex. Moving islandscape under the same !ignoreResEvent guard fits better than special-casing the load order, and the comment needs updating to say that only the size is written then.

Tests should check three things. The 4:3 preset yields 768×576. After SetResolution with a size that matches no preset, latestRadioButton is null. Loading settings saved in the opposite orientation from the current one restores that orientation. An ordinary save outside a load should still write islandscape.